When the player starts dragging the fish object with the mouse, it jumps vertically instead of staying where it was grabbed. This happens because a world-space coordinate is mixed into a screen-space point. The drag should begin with no vertical jump, so the object moves smoothly under the cursor.

At drag start, the code builds _vec3MouseScreenSpace from the mouse x, _trans.position.y and the depth of the object's screen position, _vec3TargetScreenSpace.z. It then uses that point to compute _vec3Offset through Camera.main.ScreenToWorldPoint. The problem is the y component. _trans.position.y is a world-space value, often a small number, but here it is read as a pixel row. So ScreenToWorldPoint returns a point far from the object vertically, and the stored offset carries that error. The object therefore jumps, or follows with a vertical gap, when the drag begins.

The fix is to take the y from _vec3TargetScreenSpace.y, which is the object's own screen row. I considered using Input.mousePosition.y instead. That would allow free vertical dragging, but the code seems to lock dragging to horizontal motion. Keeping the object's screen y keeps that lock and gives a zero vertical offset. The while loop that follows probably builds its per-frame point the same way, so it still needs checking for the same mix of world and screen values. A test should confirm that grabbing the fish leaves its world position unchanged on the first frame.